Saving a delivery record that already exists quietly throws away the user's edits. The save routine checks whether the order's row exists in a way that reloads every property from the database first, so the update writes the old values back. Loading a delivery also loses the fractional part of the freight value because it is read as an unsigned whole number. Updates should persist exactly what the caller set, and freight should keep its decimal cents on load, since both affect billing data customers see.

The save method decides between INSERT and UPDATE by calling Pesquisar(this.CodigoPedido). Pesquisar is a loader: when it finds the row it reads it through objReader and assigns Cidade, Cep, Uf, Frete, Status and the rest onto the object itself. So in the update path the caller's in-memory values are replaced by the stored ones just before the UPDATE runs, and the "update" rewrites unchanged data. That is the root of the lost edits.

Rather than snapshotting and restoring properties around Pesquisar, I'll add a small private existence check that runs SELECT COUNT(*) FROM Delivery WHERE CodigoPedido=@CodigoPedido and returns whether the count is above zero, touching no properties. It reuses objCommand and objConn, so it has to clear the parameters before adding its own, open the connection, and close it in a finally. The save path opens the same connection afterwards, so closing here matters; the save method already has a finally that closes objConn, in case the insert or update throws. The command text and parameters get overwritten by the INSERT/UPDATE branch, which probably clears parameters itself; worth confirming.

Separately, Pesquisar reads Frete with Helper.ToUInt32, which drops anything after the decimal point. Switching it to Helper.ToDecimal keeps the fraction. Tests should load an existing delivery, change a field, save, and reload to see the new value; save a brand-new order to confirm the insert path; and round-trip a freight such as 12.75 unchanged.